In stage 20, if the collection piece was already taken in an earlier run, burning the spider web leaves the game stuck. The fire stays on screen and input stays locked, so the player cannot move on. Burning the web should always put out the fire and give control back, whether or not the piece appears.

The coroutine that runs after the web burns waits, hides bg_collectionnet, and then checks PlayerPrefs "コレクション04". When the piece has not been taken, it shows bg_collection04, plays its tween, waits again, hides bg_collectionfire and calls EventLock(false). Both of those last two calls sit inside that branch. On a replay where the piece is already saved, the branch is skipped, so the fire never goes away and the lock is never released. The comment there says as much.

The fix is to move the fire hide and the unlock out of the conditional so they run in both cases. The piece display and its extra wait stay conditional, as they should. A second unlock in an else branch would repeat code for no gain. The test sets "コレクション04" to 1, goes to the web, and taps it with the torch. It checks that コレクション炎 is gone and that a later RightArrow tap still goes through, which shows input is unlocked.